The interpolation helpers work, but the code is hard to read and maintain. The shared interpolator instances have meaningless numbered names, so it is unclear which curve each Lerp helper uses. The Lerp bodies are buried in redundant parentheses, every interpolator class carries an empty constructor that adds nothing, and pi appears as a bare float literal. Please tidy this so a reader can see at a glance which curve each helper applies and what each formula does. Every interpolator and every Lerp helper must return exactly the same values as today.

The static class Interpolation holds nine shared interpolator instances in fields named _i0 through _i8. Only three of them are used, by LerpAnticipate, LerpOvershoot and LerpDecelerate. Each helper returns a plus (b minus a) times the interpolated fraction, wrapped in several layers of parentheses. To learn that _i5 is the decelerate curve, a reader has to count down the field list. In the Interpolators namespace, every sealed interpolator class declares an empty public parameterless constructor. BounceInterpolator, CycleInterpolator and FlipFlapInterpolator also write pi as the literal 3.1415927f.

None of this is a behaviour bug. The problem is clarity. The numbered names are the worst part, because they hide which curve each helper uses. I will name each field after the class it holds: _linear, _anticipate, _overshoot, _anticipateOvershoot, _accelerate, _decelerate, _cycle, _bounce and _flipFlap. The three Lerp helpers then say which curve they apply. I keep the six unused instances rather than deleting them, because this is a rename-and-tidy pass and I don't want to widen it. The fields have no access modifier, so they are private to Interpolation. Renaming them should only require updating the three helpers, though I will search the class for any other reference to the old names before I finish.

The redundant parentheses come off, leaving a + (b - a) * curve.Interpolate(f). Multiplication already binds tighter than addition, and the remaining parentheses around b - a keep the subtraction first. The result is the same expression with the same evaluation order, so float results do not change.

Removing the empty constructors relies on the compiler generating a public parameterless constructor when a class declares none. The field initializers, such as factor = 1f, tension = 2f and cycles = 2f, still run through that implicit constructor, so defaults are unchanged. The one thing to check is that none of these classes declares another constructor somewhere in the file. If one did, removing the explicit empty one would remove parameterless construction, and the static field initializers in Interpolation would stop compiling. I will check each class in full, including those whose bodies I am not otherwise touching, such as LinearInterpolator.

For pi I prefer UnityEngine.Mathf.PI to a new local constant, because the code already calls Mathf for Cos, Sqrt, Sin and Abs, and the named value states the intent directly. The old literal 3.1415927f and Mathf.PI should probably round to the same single-precision value. I still want a test to confirm that rather than assume it, because the bounce and cycle curves feed pi straight into trig functions, and any difference would shift their output.

A test should pin these behaviour-preserving claims. It should record the outputs of LerpAnticipate, LerpOvershoot and LerpDecelerate at f values of 0, 1 and a few points in between, for more than one a/b pair, including b less than a, and assert exact equality with the current results. It should do the same for CycleInterpolator, FlipFlapInterpolator and BounceInterpolator at several inputs, with bounce both on and off. It should also construct each interpolator with new and check that its public fields hold their documented defaults, which confirms the implicit constructors still apply the initializers.